The population overlay's row layout uses placeholder local names (position2, rect3, rect4) for the rectangles that hold the foldout toggle, the count and the population name. A reader cannot tell which rectangle draws which control without tracing the arithmetic. Give them names that say what each one holds, and keep the layout and behaviour exactly as they are. This matches the renaming being done in the other overlay windows.

Each population row takes a 20 px tall rect from GUILayoutUtility.GetRect and copies it three times. rect4 is narrowed to popuToggleWidth and carries the "+"/"-" toggle for showPop[i]. rect3 starts at rect4.xMax, is popuValueWidth wide, and shows PopulationCount. position2 has its xMin moved to rect3.xMax, so it takes the remaining width for PopulationName. The existing comment already describes this left-to-right order. The names do not, so I'll call them toggleRect, countRect and nameRect.

This is a pure rename. Every use inside the row block has to switch over together: the width and x assignments, the xMin, the two GUI.Label calls and the GUI.Toggle. I'll keep the original declaration shape, with nameRect still declared in the same statement as position, rather than restructure it, so the change stays easy to review. The order of the draw calls and the styles ("PopupWindow.Grid+Header", "PopupWindow.Grid", "PopupWindow.Button") stay untouched. No test is needed beyond checking that it compiles and that a row still draws toggle, count and name in the same places.